The spreadsheet builder has three problems. Adding a 2D block crashes when an element is not a string, such as a number or DBNull. A formula placed on a row other than the pending one lands in the wrong row, and the next row reuses its number, so the sheet gets duplicate row indexes. And when saving fails in Close, the error is swallowed, so the caller believes the file was written. All three should behave correctly: mixed-type blocks, formulas in their own rows with correct numbering, and save failures reported to the caller.

The 2D AddElement casts every element with (string)DataArr[x, y]. That works for strings and for null, but it throws InvalidCastException for a boxed int or for DBNull. Callers building blocks from typed data will hit this. I'll take the text once through Convert.ToString. It gives "" for null and DBNull, and the current culture's text for anything else. I then use that one value both for the numeric check that picks "@" and for the AddElement call, so the two can't disagree. A test should mix null and an int in a block and check that the int's text arrives.

AddFormula currently appends the formula cell to whatever row is pending, then closes that row. It sets _X to refRow, so the next element starts a row with the number the formula was meant to have. If a row with "Total" is pending at row 5 and the formula targets row 6, the formula is written into row 5 and the next row is also numbered 6. Instead, when _X differs from refRow, I'll write the pending row out under its own number if it has children, then start a fresh Row with RowIndex refRow for the formula. When they match, the cell simply joins the current row. Afterward _X becomes refRow + 1, so following rows continue after it. The doc comment must describe this. A test should assert strictly increasing row indexes and that the formula's row holds only its cell.

Close wraps saving in an empty catch. I'll rethrow there rather than remove the try, because any finally or cleanup code around it probably still needs a look. I'll also update the summary to say failures propagate. A vertical tab in a cell value cannot be written to XML, and that makes a good test: Close should throw an ArgumentException.